The debug messages printed when an exception is caught name the wrong place. In this file they say "FrmParameterConfig" instead of the form's actual name, and the ReadChData handler reports itself as uiCbChannel_SelectedIndexChanged. This sends anyone reading debug output to the wrong code. Each message should name its real class and method.

The catch blocks in this file build a Debug.Print string with the pattern "异常位置：<form> --->> <method>". Two of them carry stale labels. The handler in uiCbChannel_SelectedIndexChanged says FrmParameterConfig. The catch in ReadChData names FrmParameterConfig and also uiCbChannel_SelectedIndexChanged, which looks like a copy-paste. When ReadChData fails, the debug output points at the wrong method. That failure path also shows "数据读取失败！" and sends ATO to return the adapter to data mode, so the misdirection costs real time. I'm correcting the strings to FrmParameterSet and the true method names, and I'm leaving the arrow style and message wording as they are.

The same stale labels probably appear across the project's other forms and helpers. Those include the parameter-set read, default, write, export and import handlers, the FrmMain item-click and send-data routines, and the serial-port receive thread. I'll fix them all in one pass so the debug output is consistent. Nothing functional changes here. Debug.Print only exists in debug builds, so a test can at most assert the message text.